When one traffic car is stopped by a character touching it, every other traffic car stops too. Only the touched car should halt. Unrelated cars must keep driving, including when they touch one another, so one collision doesn't freeze all traffic in the scene.

In NavMeshTrafficAI the `isStopedByCharacter` flag is declared static. That means a single value is shared by every car. When one car is touched by a character and sets the flag, all instances read it as true and all of them stop. The fix is to make the flag an instance field, so each car tracks its own stop state. I could instead keep the static flag and add a per-car check next to it, but the state is really per car. Making it an instance field is the direct fix. Any other code that reads or writes the flag through the class rather than an instance probably needs a look.

The test should pin this down. It spawns two extra cars from the existing car, named OtherCar and ThirdCar. It stops TrafficCar with beachboy and checks that TrafficCar is still frozen. Then it has OtherCar touch ThirdCar, which is a touch between cars and not a character. It asserts that OtherCar's position changes over half a second. That shows the stop on the first car did not carry over to OtherCar. After that, the existing check confirms that leaving beachboy lets TrafficCar move again.